The weather download tests spin up a whole second fake server, temp folder and proxy override just to check that downloading again into the same folder works. That duplicates the setup the main download test already has and makes the suite longer and slower to maintain. I want the "download twice into one folder" behaviour covered inside the existing WeatherService download test instead, with the separate test gone. The repeat download should still succeed and leave the extracted station file in place with the expected contents, and the error case for a missing station must stay covered.

Today the main test starts a server through Serve, points http_proxy at it, downloads into a fresh temp directory, and checks that the zip is removed, the request paths are right and the latitude reaches the meta query. It then flips fail to true and expects an InvalidOperationException with "no station near". A second test, WeatherService_DownloadsAgainIntoSameFolder_ReplacesItsFiles, repeats nearly all of that setup: its own zipOf helper, its own Serve call, temp dir, proxy save and restore, and its own finally block. It exists only to call DownloadWeatherFiles twice on the same directory.

I'm folding that into the main test. Right after the first download's assertions, and before fail is set, I call DownloadWeatherFiles again with the same dir and coordinates and read epw/station42.epw, expecting "LOCATION,Test". Order matters: it has to run while the server still answers with a good zip, or the second call would hit the failure path. Then I delete the separate test outright. Its finally block goes with it, while the main test keeps its own cleanup that restores http_proxy, stops the server and deletes the directory.

One trade-off is worth being honest about. The main server always returns the same archive, so the merged check proves that extracting into a folder that already holds those files doesn't throw and leaves the right contents. Unlike the removed test, which switched from "LOCATION,First" to "LOCATION,Second", it can't tell overwriting apart from leaving the old file alone. The removed test also checked that weather.zip was gone after the second call, and I'm not repeating that check. If real replacement needs to be pinned later, the Serve callback could vary its payload between calls. For now the goal is less duplicated scaffolding.